The fever banner shows and plays its elastic scale-in only the first time it is activated. After it scales out and hides, later fever activations just refresh the text, so the banner never appears again. Each new fever should pop the banner up again.

Right now `_activated` is only ever set to true. Activate uses it to decide whether to show the banner and start the elastic scale-in, so only the first call ever does that. The scale-in chains to a delayed scale-out, and `OnTweenOutComplete` then deactivates the game object. From then on every Activate call sees `_activated` already true. It only updates the text on an object that stays hidden.

The right time to reset the flag is when the banner actually hides. Resetting it at the start of Activate or in Start would break the intended behaviour: calls that arrive while the banner is still on screen should only refresh the text and not restart the tween. So I clear `_activated` in `OnTweenOutComplete`, just before `SetActive(false)`.

One thing still needs a look: whether anything else can hide the object without going through that callback, which would leave the flag stuck at true. I also need to update the header comment and the comment on the field to match.

A test should cover two cases. A call during the visible phase only changes the text. After the scale-out completes, a new call shows the banner and replays the scale-in.